In absorbance mode with base correction turned on, a correction wavelength at or past the end of the spectral range makes the code read past the end of the data array instead of correcting. Such a wavelength should use the last point as the baseline, the same way a wavelength below the range already uses the first point.

Right now the baseline index is set to 0 when fBaseCorrectWave is below fWaveMin. Otherwise it is (fBaseCorrectWave − fWaveMin) / fWaveDis, truncated to int, and that value is used on fRawDataAE with no upper check. A wavelength at the end of the range, or beyond it, gives an index equal to or larger than the array length. The read of fValue then throws and the baseline subtraction never runs. The lower end is already handled, so the upper end only needs the matching clamp. I'll wrap the computed index in Math.Min with fRawDataAE.Length − 1. That is a one-expression fix and matches how the low side falls back to the first point.

I'll also extend the comment so it documents both fallbacks. A test should enable correction at the range end, run one acquisition, and check that the last point of the corrected absorbance comes out as zero. Since the last point is the baseline, it is subtracted from itself. The test must also turn correction back off afterwards.